The game scene has two full-screen fade overlays. The second one carries a bare numeric suffix, which says nothing about what it does. It is the overlay that sits above everything and covers scene transitions to the menu and into a level. I want it renamed to say what it is, so readers stop confusing it with the ordinary fade layer. Behaviour must stay exactly the same.

Right now the scene builds MyFadeLayer at z-order 90 and MyFadeLayer2 at z-order 1000000, starting hidden. The code uses the second one in several places. MoveToMenu and MoveToGame fade it in from opacity 0 before calling MoveToMenuScene or PrepareGameStart. It is hidden again when the game-completed node appears and in ScheduledStartGameCall. HomeTapped, RetryTapped and PlayTapped check its running actions to ignore taps during a fade. Because the name only says "2", a reader can't tell that it is the topmost curtain rather than the in-scene fade. I'll rename it to MyTopFadeLayer, which names its position in the stack. The alternative, a comment next to the declaration, wouldn't help at all the use sites.

This is a purely mechanical rename. Every reference has to change together, including the field declaration, the construction block, the fade routines, the tap guards and the start-game callback. One risk is easy to miss: a test reads the field by name through TvBoxTests.Field<CCLayerColor>(app, "MyFadeLayer2"), so that string must change as well. Otherwise the test fails at runtime instead of compile time. That test is the right check. It shows the top layer is not visible after completing the last level, before tapping Menu.